The About dialog renders its product name and version in the default small font. That looks out of place next to the rest of the app and is hard to read. The dialog's text should use a bold Japanese font at 12pt, consistent with the other forms.

Today the AboutBox1 designer code sets no Font on the form. Its labels and btnOk therefore inherit the default font, and AutoScaleDimensions is 6F by 12F to match. AutoScaleMode is Font, so the designer records the font metrics the layout was designed against. I'm setting the form's Font to "ＭＳ ゴシック" 12pt Bold with GdiCharSet 128. I set it on the form rather than on each label because labelProductName, labelVersion and btnOk all pick it up through ambient inheritance, and one setting is easier to keep consistent.

Changing the font means AutoScaleDimensions has to move to 9F by 16F. That is the baseline the designer records for this font, and it keeps the stored ClientSize of 360 by 130 and the control positions meaningful. I still need to check whether the controls' stored sizes fit the larger bold text without clipping. In a companion form, textBox1 is moved right and narrowed, probably to leave more room for a label to its left. A visual check should confirm that the version text and the OK button fit inside the fixed dialog at standard and high DPI.